A healing buff that the server puts on the player's wounded pet (message 13.14) should heal the pet, not the player. The pet's hit points should rise while the player's stay as they are. Otherwise the pet never recovers, and the player's health shows a change that did not happen.

The existing test covers buff 200002 on the player. It checks that MeVo.instance.MeBuff empties and that the "buff_200002" effect goes away once the buff ends. It says nothing about a buff whose target is the pet. My guess is that the buff's heal ticks are applied to MeVo.instance whatever object the 13.14 message names. That would leave a summoned TrumpVo at its old hit points. The fix is to find the object the message targets and apply the heal to that object's CurHp, rather than adding a special case for pets on the player path. Other buff handlers that assume the player is the target still need a look.

The test summons a pet with 50 hp and sets the player to 900. It then sends 13.14 for target 501 with buff 200002 and runs about 1.2 seconds of frames. It checks that the pet reaches 100 and the player is still at 900. Checking both values together catches a heal that goes to the wrong object, and also one that goes to both.